Recompiled code has no single entry point for calling or jumping to a guest address by pc. Such a transfer should run the registered function if there is one, otherwise fall back to any hook for that pc, and otherwise report the missing target. It should also record whether it was a call or a jump.

RuntimeDispatcher already has Lookup, CheckEntry, ReportMissingDispatch and CallIndirect. A direct call or jump to a known pc has no small wrapper that tries these in order, so each call site would have to repeat the sequence. I want public Call and Jump methods that differ only in a flag. Both forward to one private Dispatch, so the fallback order lives in one place. ReportMissingDispatch already takes a jump argument, so the flag just passes through.

In Dispatch, a non-null result from Lookup runs the function and returns. If there is none, CheckEntry gets a chance to run a hook for that pc. Only when it returns false do we report the target as missing. I expect to leave CallIndirect as it is. Tests should cover three cases: a registered pc runs exactly its function; an unregistered pc that has a hook runs the hook and reports nothing; a pc with neither reaches ReportMissingDispatch with the right jump value for Call and for Jump.